The presentation layer no longer compiles against the game core, whose enum members have been renamed. This file's auto-pilot bot still refers to the old names for the playing phase, the draw request kind and the character-choice bot command. It needs to build again and behave as before: end its turn when a move is refused, pause during the street draw, and choose characters.

The auto-pilot's Update logic names three core enum members that no longer exist. When a move is refused and the viewer is the current player in Phase.MyTurn, it ends the turn. It treats a pending response of kind RequestKind.DuelCard as the street-duel showdown and waits while StreetDuel.Holding is true. It dispatches BotCommandType.Character to ChooseCharacter. The core now calls these Phase.Playing, RequestKind.Draw and BotCommandType.ChooseCharacter. The other presentation files are being moved to the same vocabulary, for example Phase.Playing and Phase.Responding in the seat lights, and RequestKind.Draw in the hand-click handler.

I only rename the references and keep every condition, the pass fallback and the timer logic as they are. The part that needs care is semantic. It looks like Playing is the plain action phase and Draw is the showdown pick, but I should confirm that in the core enums, because a wrong mapping would compile and still stall or mistime the bot. A test should cover three cases: a refused move in Playing ends the turn, a Draw request while Holding does not advance the timer, and a ChooseCharacter command reaches ChooseCharacter.